The histogram helpers in this file use placeholder local names, H003 and Btemp, for every result array and scale factor. In one function Btemp means bins per unit of X, and in another it means the width of one bin. Anyone reading or checking the binning maths has to work out from scratch what each variable holds. The locals should get names that say what they are: the counts, the bin edges, the scale. The behaviour and the public signatures must not change at all.

Three static methods here share the same opaque locals. HistogramLinear_Values builds an int array H003 of length NB. It computes Btemp as NB divided by (Xmax − Xmin). For each value that satisfies Xmin ≤ x < Xmax, it increments the bin at Floor(Btemp·(x − Xmin)). HistogramLinear_Floor reuses both names for different things. There H003 is a double array of lower edges starting at Xmin, and Btemp is (Xmax − Xmin)/NB, the reciprocal of the other method's Btemp. HistogramGeneral_Values sorts XArray and then fills an int H003 by walking it against HistFloor. The same name standing for counts in one place and edges in another is the real readability problem.

I'll rename each local for its role. The integer results become counts and the edge array becomes edges. The two scale factors become binsPerUnit and binWidth, so their reciprocal relationship shows up in the names. I'm keeping the method names and the XArray, Xmin, Xmax, NB and HistFloor parameters as they are. Callers elsewhere probably bind to them, and a signature change is outside this scope. The arithmetic, the half-open range check, and the in-place Array.Sort of the caller's array all stay exactly as they are. Related renames in other histogram and sampling code go along with this, but here I touch only locals.

Since only names change, nothing needs new handling. A test should still pin the current behaviour. In HistogramLinear_Values a value equal to Xmax is dropped and a value equal to Xmin lands in bin 0. HistogramLinear_Floor's first edge is Xmin and each later edge adds (Xmax − Xmin)/NB. HistogramGeneral_Values gives the same counts as before for a small fixed input.